Re-running pre-stowage on a three-guarantees outbound order wipes out the order's product lines instead of just redoing the stock allocation. Re-running should keep the lines and replace the old allocation. Finishing an order that fails validation should also stop processing.

Today DeleteOutboundInventory calls DeleteAll on every PTOutboundOrderDetails and then clears OutboundOrderDetailsList. The comment claims this keeps the following SaveAll from writing the lines back. But the lines are what the user ordered; only the stock picked for them is meant to be thrown away. So a second DoPreStowage ends up with no detail lines. I'll delete each item's InventoryOutboundOrderDetailsList from the store and clear it in memory. That way the next allocation starts fresh and the old allocations are neither kept nor saved twice. The detail lines themselves are left alone. A test should run DoPreStowage twice on one order for 4 units. It should check that there is still a single detail line and that the order's allocations are exactly 3 and 1, not doubled.

Separately, the finish path calls ValidateFinishOutboundOrder and then goes on to CalculateSum and the rest even when failed is set. It should return the order at that point.